When an element's size is still in pixels, the fallback default is given in metres. Elsewhere the fallbacks use millimetres or other metric units. The defaults should all be in inches so that new symbols come out at a consistent, sensible size on the diagram.

Right now OnSizePositionChanged checks whether Size.GetUnitType() is MeasurementUnitType.Pixel. If it is, it replaces the size with a 0.5 by 0.5 box in MeasurementUnitType.Meter. Other library elements fall back to their own defaults. Some use metres, one uses millimetres, and others use unclear unit names such as Length_m or Metric. I want every element to use the same unit, inches, and I am keeping the numbers as they are. That gives 0.5 by 0.5 inch here. I only change the unit type and the comment, which should say inches.

The pixel check stays as it is. Setting Size may re-enter this handler, but the new size is no longer in pixels, so the check stops it. A test should start an element with a pixel size, fire the size change, and confirm it ends up as 0.5 by 0.5 in Inch units. It should also confirm that a size already in inches is left alone.